The app-jobs and media-jobs test classes each carry their own copy of the app bootstrap and per-test reset. The copies have already drifted: only one resets initialization before the first start, and only one stops background services per test. Both classes should share one consistent per-test startup on a fresh data folder.

Today AppJobsTests has a static constructor that, when MainApplication.AppContext is null, points AndroidHost.DataDirectory at a "first" folder under Root, resets SelfCompMobile, runs MainApplication.OnCreate, and stops ISyncTaskService and IScheduledJobService. Its instance constructor then moves to a new GUID folder, resets, clears path providers, reinitializes EventLogger and runs SelfCompMobileInitializer. MediaJobsTests repeats this, but it skips ResetInitialized in its static block and stops the two services again per test, which AppJobsTests does not. I'll put this into a single TestApp.StartOnNewDataFolder and call it from both constructors, rather than keep trying to keep two copies in sync.

One side effect is that Root may no longer be created by the bootstrap. MediaJobsTests.HostFile writes files straight into Root, so it needs to create the directory first. The helper still needs a check that it stops the sync and scheduled-job services on every fresh start. A test should pin down that each test gets an isolated data directory and that no background jobs run.